The GameScene partial class and its helpers carry a set of misspelled identifiers: HolFlag, HolPoint, TargetHolPoint, CheckPlayerNearHolPoint, CheckHolipointLength, GameSceneEffectDestory, OnFreezWaterEvent, BuyMassgeBoxOpen, GameSceneInialize, and a few UI and mission initializers. They make the code hard to search and easy to misread, and every new contributor copies the typos. The goal is to spell these names correctly ("Hole", "Destroy", "Freeze", "Message", "Initialize") everywhere they are declared, called or subscribed as event handlers. Gameplay behaviour and the scene tags objects are looked up by must not change.

Right now the hole-related state on GameScene is declared as HolPoint, TargetHolPoint and HolFlag. HolPoint and HolFlag are filled during scene setup from the "Cell_HolIn" and "Obj_Flag" tags. It is then read in several partial-class files: the trigger start and end handlers toggle the flag and point its billboard at the game camera, the green-roll handler realigns the hole points' z to the ball, and the blow feature centres its camera on TargetHolPoint and tracks the ball toward it. Method names share the same problem: GameSceneEffectDestory, OnFreezWaterEvent, CheckPlayerNearHolPoint, CheckHolipointLength, BuyMassgeBoxOpen and GameSceneInialize. None of this is a runtime bug. It is a readability and searchability problem. Someone looking for "Hole" or "Destroy" misses these members.

This has to be a straight rename with no shims. The members are all on one partial class and referenced by name, and compatibility aliases would just keep both spellings alive. So each declaration and every use gets the same rename at once. That covers the field declarations, the foreach over HolePoint, the two calls to GameSceneEffectDestroy, and the calls to CheckPlayerNearHolePoint and CheckHolePointLength. It also covers the delegate subscriptions and unsubscriptions: OnFreezeWaterEvent on ball.OnFreezeEventHandler, and BuyMessageBoxOpen on InGameUIShop.BuyItemEventHandler. The += and -= for each handler must name the same method. Otherwise a handler stays attached after teardown, or never attaches. The compiler will notice that, because the old name would no longer exist.

The tag strings "Cell_HolIn" and "Obj_Flag" stay as they are. They are asset data matched against tags set on prefabs and scenes, so correcting them in code would silently break the FindGameObjectsWithTag lookups. The same caution applies to anything Unity resolves by string. That includes SendMessage targets, animation events, or UI callbacks wired in the inspector that might point at these method names. I still need to search the project for string references to OnFreezWaterEvent, GameSceneEffectDestory and the others before renaming. The renames into other classes also need their definitions changed in the same step: InitalizeUI on InGameUI and InitialzeMission on the mission object. Comments that mention the old names, such as the note that the blow path relies on the hole-length check having set the target, get updated too.

Edge cases are mostly about completeness. A missed reference in any partial file is a compile error, which is easy to catch. A missed string reference or serialized event binding is not caught, and would show up only at runtime as a handler that never fires.

For verification, the project must compile cleanly, and a search for the old spellings should come up empty in code. A play-through should check a few things. The flag hides and reappears across the trigger events. The freeze-water item still freezes the ball. The shop buy button still opens the message box, and it detaches cleanly on scene teardown. The blow item still steers the ball toward the nearest hole.